The triangle-drawing routines in the element base library set their polygon's point count from `Visuelembase.Izd.izc`. Nobody reading the code can tell what that holds or why a triangle needs it. The corner indices beside it already come from readable names in `Constants2`. Other opaque helpers in the library are being renamed in the same pass, and this count should follow. The goal is for every triangle routine to take its point count from a clearly named constant next to the corner constants, so the code reads as "a triangle has this many points". Drawing must not change.

Each of the triangle routines in this file starts the same way. It makes a corner point and a center point, builds a `vertices` array of three `VisuPoint`s, creates a `PointList` polygon and an `ElementLook`, and then sets `polygon.Count` from `__globalcontext.Visuelembase.Izd.izc`. After that the routines differ. Some use `Int16` steps of `width / 6`. Others use `Single` steps of `width / 10.0f`. All of them read the region's extent through `Constants2.CornerBottomRight` and `Constants2.CornerTopLeft`. The point count is the only value in that shared setup that comes from an unclear name instead of `Constants2`.

The problem is readability, not behaviour. `Izd.izc` says nothing about its role. A reader has to find where it is defined to learn that it is the point count for a three-vertex shape. The `vertices` array right above it is sized to three, so the count is probably three as well, but the name gives no hint of that. The neighbouring files are getting the same kind of clean-up in this pass: `Caf` becomes `PointsToPolygon`, and `ert`, `erz` and `esa` become `VectorAngle`, `VectorNormal` and `MovePoint`. Leaving this one behind would keep an obscure name in code that is otherwise becoming readable.

I will add `TrianglePointCount` to `Constants2` and point every triangle routine at it. I considered a literal `3` or `vertices.Length`. A literal brings back a magic number, while these routines already get their other structural indices from `Constants2`. `vertices.Length` is an `int`, and it would tie the polygon's count to how the scratch array happens to be allocated. A named constant in `Constants2` matches the corner constants it sits beside, and it states the intent.

The risk is in the value and the type. The new constant must hold exactly what `Izd.izc` holds, or every triangle gets a different point count. It must also have the same type, so the assignment to `polygon.Count` compiles without new casts. I still need to check whether `Izd.izc` is read anywhere else. If it is, those callers either move to the new constant as well, or `izc` stays until they do. I should not remove it blindly. If `Izd` holds other members, they belong to a separate clean-up.

The change has to reach every copy of this setup. The same block repeats in eight routines, split between the integer-step and the float-step variants. One missed copy would leave the old name in place, and it would also quietly diverge if `izc` were later removed. After editing, I will search the project for any remaining `Izd.izc` references. Those are most likely in sibling files that draw triangles the same way.

A test should check that each triangle routine still produces a polygon whose `Count` matches the three-vertex array, for both the integer-step and the float-step variants. It should also check that the computed vertices for a fixed region are unchanged. One useful fixture is a region whose width and height are not multiples of 6 or 10, so that integer truncation in the `Int16` variants is covered. Beyond that, a build with no remaining references to the old member confirms that nothing was left behind.